The sphere puzzle mode has no scene that can be loaded by name, so it cannot be reached or tested like the other levels. Add a "SphereLevel" scene that builds a working sphere game with its camera and two puzzle targets. That way loading it gives a playable sequence where Next moves on to the second target.

Scenes is where levels are set up through SceneManager.Register, and each one is a closure that builds its GameObjects. The sphere mode has no entry there. Tests that call SceneManager.LoadScene("SphereLevel") have nothing to load. The SphereLevel prefab probably keeps its view inactive until its targets are filled in. So I instantiate it first, then create a PolyMeshTarget for ids 100001 and 100002. Each target gets its polyMeshGenerator through the LuaHelper resource manager, at "Modelpgm/" + id as an ".asset" under Assets/Content/Art/AB_Raw. I add each one to PolyGameSample_Sphere.polyMeshTargets, and only after that call SetActive(true).

The order matters. If the sphere component starts before its list is filled, it probably fails or builds nothing. I also add a Main Camera at z -10 so the view renders. Tests should pin down a few things. Sixteen pieces are scattered after the first frame. Alignment counts only within minDegree. Reverted pieces land on their triangle centres. Pressing Next builds the second target.